In the tutorial flow, after the strengthen result shows, the maid levels up and should evolve into her new form. The scripted tutorial test does not cover that level-up and evolution animation before the guide moves on to explain evolution. Cover it, so a regression in that step is caught.

Right now the test taps the tutorial step, asserts that Singleton<MenuStrengthenAnim>.ins.IsShown is true, and then goes straight to TapTutorialSteps(3) for the evolution explanation, the chapter end and the exploring guide. Nothing checks that tapping through the strengthen result leads into the evolve animation, or that the evolve animation can be dismissed. The other files that change probably wire that transition up. Without checks here, a broken or stuck evolve menu would only show up later as a confusing failure in the tutorial steps.

I'll use game.TapUntil with the same "send X OnClicked" form. First I tap MenuStrengthenAnim until Singleton<MenuEvolveAnim>.ins.IsShown becomes true. Then I tap MenuEvolveAnim until it is no longer shown. Polling with TapUntil is better than a fixed number of taps, because the strengthen animation may need a varying number of clicks. Wrapping each call in Assert.True makes a timeout fail at the right step. The test should pin down that the evolve animation appears after strengthening and closes before the tutorial continues.